The Unix-style path helpers give wrong answers at the edges. For "/file", the file name comes back as "/file" with its leading separator. A dot in a directory name counts as an extension, so "a.b/c" gives ".b/c". The computed root is one character short. Node paths built on these rules inherit the errors, so all three should behave like ordinary path functions.

The file-name lookups find the last separator and keep only the text after it, but only when the index is greater than 0. A separator at position 0, as in "/file", is therefore treated as not found, and the whole string comes back. getFileNameWithoutExtension has the same test, so I change both to index >= 0. getExtension takes the last dot anywhere in the path and only rejects position 0. A dot inside a directory segment therefore yields a tail that spans a separator. The root extraction takes Substring(0, rootIndex - 1), which drops one character compared with Substring(0, rootIndex).

For the extension, it isn't enough to search only the last segment. A leading dot there must still not count, so ".bashrc" and "/dir/.bashrc" stay empty. Requiring the dot index to be greater than the last separator index plus one covers both rules in one test. When there is no separator, that bound is 0, which keeps the old check. I'll rewrite the comments that described the old behaviour as intended. Tests should cover "/file" giving "file", "a.b/c" and "/dir/.bashrc" giving an empty extension, "dir/x.txt" giving ".txt", and the exact root string. The node-path formatter's regex and "./" prefix handling change alongside this.